The Android fault analysis window treats attached media only as a source for an OCR replacement hint. Media-derived details should prefill the rest of the form too, and the evidence text sent for diagnosis should list each filled field clearly labelled, leaving empty ones out.

When no typed evidence is present, the window calls PrepareMediaEvidenceAsync with provideOcrReplacementHint: true. After that it compares inputRevision with _diagnosticInputRevision so that stale results are dropped. The flag name ties media preparation to one OCR hint, but I want it to apply hints to the form fields in general. So I am renaming it to applyFormHints. The method's signature and any other callers still need a look so they match. The evidence builder already joins its parts with Environment.NewLine and filters out whitespace-only entries.

I am adding a small AddEvidencePart helper that writes "label: value" with the value trimmed. For a blank value it adds an empty string instead of skipping. That keeps call sites uniform and lets the existing join filter remove the gap, so I don't need a guard at every call. The Models.Knowledge import is probably needed for knowledge types used in the evidence. Tests should check three things. A blank field produces no line. Surrounding spaces are trimmed. A changed input revision still discards the prepared media result.